Vehicles and road blocks that are meant to turn round and drive the other way do not do so. The second vehicle from the vehicle creator, and a moving road block on the left of the road (x below -1), get a broken rotation and do not head back along the road. They should turn exactly 180 degrees about the vertical axis and drive straight the opposite way, so oncoming traffic behaves as expected.

Both `Vehicle_Creator_01` and `RoadBlock_01` try to turn an object round by setting `rotation.y = 180`. That writes a raw quaternion component, not an angle in degrees. The result is an unnormalised quaternion, not a half turn, so the object ends up facing some skewed direction. I want to compose the current rotation with `Quaternion.Euler(0, 180, 0)`. This keeps whatever orientation the prefab already has and adds a true 180 degree yaw. I could assign `Quaternion.Euler(0, 180, 0)` outright or set `eulerAngles`, but that would throw away the existing orientation. In `RoadBlock_01` the turn sits under `move` and `x < -1`. I still need to check how often that branch runs, because composing another half turn on every pass would flip the block back and forth instead of settling it.

The tests should pin down that the turned objects drive straight. In the first scene, `first` ends at z 310, and `second` should end at x 2, z 290. For the road block scene, I am adding an oncoming `RoadBlock_01` at x -2. After the run it should still be at x -2 and have reached z 12.